In the movement-command path, the status word read from the controller is held in a local variable named _ReglerFreigabeSelector, which suggests a controller-enable selector. A comment is needed just to warn readers that the value is really the status word. That naming is misleading to anyone checking why the ReferenzPositionSet and EndstufeAktiv checks block a move. The value should carry a name that says what it is, so the gating logic reads clearly without an apologetic comment. Behaviour must stay exactly the same.

Right now, when Movement is neither NormalStop nor NotAus, the code reads GetComObjectValue<uint>(ComObjectType.STATUSWORD) into a uint called _ReglerFreigabeSelector. That same local is then masked twice. Against StatusWord.ReferenzPositionSet, it decides whether MoveToWaypoint and MoveToPosition report NOREFERENCE. Against StatusWord.EndstufeAktiv, it decides whether non-calibration moves report NOENABLE. The comment above the read admits the name is wrong ("despite the variable name"), so the name is the problem, not the logic.

I'll rename the local to statusWord, in camelCase as a local should be, and rewrite the comment. It then only explains that the two status-word bits gate the moves below, and no longer excuses the name. I'll leave the masks and branches alone on purpose. Both bitwise tests keep comparing against zero exactly as before, and the LogEvent messages and MovementStatus values stay untouched. I considered adding a helper for the bit tests. I decided against it because it would grow the change beyond a readability fix, when renaming alone removes the confusion.

The only other thing to update is the two places that use the local. Nothing outside this block refers to it, because it is a local. The name statusWord differs only in case from the StatusWord type used in the casts. C# tells them apart, but I'll check that the build still resolves StatusWord.ReferenzPositionSet to the enum. Existing tests of the NOREFERENCE and NOENABLE outcomes should pass unchanged. If there are none, a test that feeds a status word with each bit cleared would pin the behaviour down.